Two helpers misread common input. The UTF-8 check should reject text where a byte like 0xA1 sits alone between plain ASCII letters, since that is not valid UTF-8. The query-string reader should also find parameters written after a "#" and separated by commas, as some pages build links that way.

The existing tests for belnelix_encode.IsUTF8 cover only two cases: a real UTF-8 "你好", which returns 1, and the GBK form, which returns 0. Neither has a continuation byte (0x80–0xBF) appearing with no lead byte before it. The sequence 'A', 0xA1, 'B' is the case I care about. My guess is the check counts or skips high bytes too loosely and lets a lone continuation byte through, so I need to look at how it walks the buffer. A byte in the 0x80–0xBF range that comes where a new character should start has to make it return 0. The fix must keep the "你好" case at 1 and the GBK case at 0, and it must not read past the length argument.

GetQueryString is tested only on a "?id=…&time=…" URL, with a case-insensitive name and a missing name that returns null. Links like "index#time=345,id=2345" probably come back empty today, because the parser likely looks only after "?" and splits only on "&". The new tests should check that both time and id come out of such a fragment, and the existing "?" test must keep passing.